New off-piste routes are currently created with the "custom off-piste" type, not the plain off-piste type. Map object categories also use inconsistent names for pistes and off-piste routes. New off-pistes should get the standard off-piste type, and the category naming should be consistent.

When the editor creates a piste, it reads the piste colour config and takes the first used colour for normal pistes. The comment there notes that this throws if no colours are in use. For PisteObjectEditorType.OffPiste the content gets PisteType.CustomOffPiste, and the comment states that off-pistes always take that value. I want new off-pistes to use PisteType.OffPiste. I'm changing the assignment and the comment together so the comment stays true. The first-colour lookup, which runs for off-pistes as well as normal pistes and can throw, stays as it is.

The proxy maps Content.IsOffPiste to MapObjectType.offPisteRoute or MapObjectType.piste. I'm renaming these to MapObjectType.OffPiste and MapObjectType.Piste, which means every other use of those enum members has to be updated as well. I still need to confirm that Content.IsOffPiste returns true for PisteType.OffPiste, because the proxy's classification depends on it. A test should create an off-piste through the editor, check that its type is OffPiste, and check that the proxy reports MapObjectType.OffPiste.